SelectAssemblies in the ApplicationSheet host repeats the full base-directory lookup on every line that loads an assembly by path. That makes the method noisy to read, and each new assembly means copying the same long expression again, which invites mistakes. I want the method to state the base directory once and build every path from it. Behaviour must not change: the same assemblies load from the same place, in the same order, with the MEF and Common Controls grouping kept, so view lookup and MEF composition see exactly what they see today.

Today SelectAssemblies starts its list with the entry assembly. It then adds the ApplicationSheet UI library by path, loads everything the entry assembly references through Assembly.Load, and adds three framework UI libraries and the KeyboardControl library by path. Each of those five path loads calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...) itself. The method's comment already says LoadFrom paths resolve against the application's base directory. Reading the base directory once into a local, baseDir, says that once and shortens every line. I expect the value to stay the same for the whole call, so caching it should not change what gets loaded, though that is an assumption rather than something this method proves.

I thought about going further, either with an array of file names and a loop or with a small helper that combines and loads. Either would hide the order of the loads and break up the "Load to Fulfill MEF requirements" and "Common Controls" regions, which document why each group is there. The order also decides where each assembly sits in the list passed on to AssemblySource, so I keep the explicit lines and change only how each path is built. I leave the file-name strings as they are, including the "FenmeRex" spelling in the KeyboardControl name. Renaming them is outside this tidy-up. The Assembly.Load call for referenced assemblies does not use the base directory and stays as it is.

Nothing outside this method depends on the expression it replaces. A useful test calls SelectAssemblies and checks that the entry assembly comes first, that the ApplicationSheet UI, framework and KeyboardControl assemblies are all present, and that their relative order is unchanged. Loading the same files against a test base directory would confirm the paths still resolve.